When one agent in a run cannot begin the test, for example because it is offline, the whole run suffers instead of just that agent. I want that agent logged and left out, with its users handed to the agents that did begin. A failure while ending the test on one agent should be logged and should not stop the others. The ramp and run time should count from when users can actually start, not from before the browser pool is filled. User names must stay unique when users are created at the same time. Listeners told of a new run should already see its start time.

Today RunAsync sets StartTime and then, inside its try, awaits BeginTestAsync on every agent in turn. If one throws, the loop stops there. Agents later in the list never begin, no user starts, and the exception probably leaves the run before the loop that awaits EndTestAsync. The agents that did begin are then never ended. One unreachable agent spoils a run that the others could have carried. The end loop has the same flaw in reverse: one throwing EndTestAsync skips the rest and leaves EndTime unset.

I am moving the begin calls out of the try and wrapping each one on its own. A failure is logged with the agent's name and the message, and the agent goes into a set of failed agents. The run then works from the agents that did begin. That list drives whether to preload, and its length is the divisor for the per-agent preload count, since a failed agent takes no local users. StartUser picks round-robin from the same filtered set. I filter there rather than pass a list in, because StartUser only has the controller's state. Updates to the failed set take the _users lock, as StartUser's reads do. If no agent begins, I set the start and end user counts to zero. That avoids a modulo by zero in StartUser and starts no users. The end loop only visits agents that began, and each EndTestAsync is wrapped so one failure is logged and the others still get their call. EndTime is then always set. A small Log helper sends these messages, and the existing "User failed" one, to IProgressLogger at error level.

Timing is the second fault. Every due time in the ramp, and the end of the run, is measured from StartTime. But StartTime is taken before the agents begin and before PreloadAsync fills the pool. A slow preload eats into the grow time, so several users start at once, and it shortens the run. I take a separate rampStart after the preload and measure the ramp and run time from it. StartTime keeps meaning when the run was started. The existing ramp test measures offsets from StartTime, so its upper bounds need loosening to allow for begin and preload time.

Third, user numbering. StartUser computes the number as _users.Count + 1 under the lock, but adds the user to _users only after CreateUserAsync completes. Users started back to back can therefore all read the same count and all be named "User 1". A dedicated counter bumped with ++ under the lock gives each a unique, increasing number whatever the agent's timing.

Finally, TestRunner raises RunStateChanged before calling controller.Start(). A listener that reads the run at once sees no StartTime. Calling Start first and keeping the task for the removal continuation fixes that. Since StartTime is set before the first await in RunAsync, it is in place when Start returns.

For tests, the fake agent needs a way to fail BeginTestAsync and a delay in CreateUserAsync. The delay makes concurrent creation overlap and shows the duplicate names. The test runs a broken agent next to a working one with three users at once. It should pin down several things. The broken agent gets only a "begin" call and no users. The working agent gets "begin" and "end" and users named "User 1" to "User 3". EndTime is set, and the logger holds the failure message.